The frame declarations in TaskAndCalendarEntryAgent, covering task entries, reminders, calendar entries and their link packets, build each frame with a bare target-typed `new()` against a nullable `Frame<T>?` declaration. A reader has to look back at the left-hand side to learn what is being constructed. Other agents are being moved toward explicit, uniform construction and fully spelled-out references. I want every frame in this agent to name its type at the point of construction, so the code reads the same as the rest of the extract agents. The packets it emits must not change at all.

Right now each block in this agent is guarded by a `FlagOptions.IsEnabled(...)` check, and most also check `entityName` against a `MigrationDbContextTables` value. Inside, the block declares a local such as `Frame<TaskEntryPacket>? taskEntryPacketFrame` and initialises it with `new()` followed by an object initializer that fills `Original`. That holds for the task entry, the Limitation category link built from `Frame.PrefixId(taskEntryId, TaskCategory_Limitation)`, the participating task entry link, the assigned user, the related matter and the reminder participant. It holds equally for the reminder itself, the calendar entry, its category, user participant and related matter links, and the calendar reminder participant. The constructed type is only visible on the declaration, and that declaration carries a `?`.

Nothing here is functionally broken. The problem is readability and consistency. With a nullable declared type, a bare `new()` makes the reader work out what is actually built. Across the agents we are standardising construction. Other agents spell out `new Frame<UserCategoryPacket>()`, id fallbacks all move to `Frame.NewId()`, and table constants get qualified as `MigrationDbContextTables.X`. This agent is one of the places still using the terse form, so I am bringing it in line.

I could drop the `?` from the declarations, or switch them to `var`. Either would remove the duplication. Both change more than I want, though. Removing the nullability annotation could shift flow analysis for any later code that treats these locals as possibly null, and I would need to check each use. `var` would hide the type on the left instead of the right. The narrowest edit is to keep every declaration exactly as it is and name the type on the right, `new Frame<TaskEntryPacket>()` and so on. The two sides then read identically, and the declared types stay as they are.

Inside the initializers, `Original = new()` stays target-typed. The two blocks that already write `Original = new TaskEntryCategoryParticipatingEntityPacket` stay as they are too. The property type makes those unambiguous, and I am not touching the nested members, the priority mapping or the id construction. The comments above the Limitation link and the calendar assignee block still describe the code accurately, because nothing they talk about moves. I need to make sure each explicit type matches its declaration exactly. That is easy to get wrong with two `ReminderParticipatingEntityPacket` blocks and several near-identical category and participating packet names, because a mismatch there would fail to compile.

The other agents in this sweep get the same treatment. `UserCategory` and `UserCategoryParticipatingEntity` gain explicit frame types. `TaskEntryAgent` now yields a `Frame<TaskEntryPacket>` wrapping the packet in `Original` rather than a bare packet. Id fallbacks in several agents switch to `Frame.NewId()`. The invoice agents qualify `ContactPacket`, `MatterPacket` and `FromContact`. Those changes are separate from this file, but they share the goal of one recognisable construction style. I will still skim this agent for any remaining bare `new()` on a frame, so the sweep is complete here.

For tests, the point to pin down is that output is unchanged. For a task entry row and a calendar entry row with all the include flags on, the emitted packets should match what was produced before: ids, `Original` contents, and the order in which the frames are yielded. With individual flags off, the corresponding blocks should still produce nothing. Beyond that, a clean build is the main check, since a wrong type argument in any of these constructions would surface there.